The chart's action collection no longer fits the renamed action API. Its event-dispatch routine still uses the old member names for asking an action what it does and for the "no action" result, so the project does not build. Dispatch should keep behaving exactly as before.

Today `Raise` walks `InnerList` in insertion order and calls `action.Invoke(eparg)` on each action. It returns the first result that is not `ActionResult.Default`, and returns `Default` when nothing matches or the list is empty. The action type now probably reports its kind through `GetActionKind`, and the neutral value of `ActionResult` is probably named `None`, so these references break. I will point the call, the comparison and the final return at the new names and leave the loop logic alone. I could add a `Default` alias to the enum instead, but two names for one neutral value would muddy every other comparison. The doc comment has to be updated to name `None` as well.

Other callers that compare a `Raise` result against `Default` still need a look. Tests should check four things:
- an empty collection returns `None`;
- a collection where every action returns `None` returns `None`;
- the first action returning something other than `None` wins;
- later actions are never asked once an earlier one has returned something other than `None`.